If the game is saved while a finished-task reward or a statistic popup is still waiting, those popups never appear after the save is loaded. The player loses the reward prompt and the trophy notice. After a load, anything still pending should be shown, in the usual order.

ShowInfo raises one popup at a time: level first, then a finished task, then a statistic. The task and statistic branches run only when mInfoTask or mInfoAchievement is set. On a fresh start both flags are false. The loaded tasks and achievements still carry their mShowing state, probably restored by Task.Load, but nothing raises either flag again, so the popups stay hidden. I could save the two flags alongside the rest, but the per-item mShowing state already records what is pending. Deriving the decision from Task.mList and Achievement.mList avoids a second source of truth that can go stale. So each branch also runs when any entry in its list has mShowing set.

The task branch then looks for a task with mPercent of 100. I still need to check that a loaded task with mShowing also reads as finished. The test starts from a clean state: a cyclic task completed via Set, and Achievement.mServices marked as showing. It saves, clears the list, lowers both flags and loads. ShowInfo must open mPanelEndTask. After the reward is taken and Host.Run, mPanelEndStatistic must open and the trophy's mShowing must be cleared.